Some comments in the main window code no longer match the code they describe. The header comment names a progress helper under the wrong name. The diagnostic send comment calls the required receipt state "Draft", but the check compares against a different state. Readers get misled, so the comments should state the actual names.

The send handler's guard returns early in three cases: when in preview, when window.diagnosticReceipt?.State is not DiagnosticState.Local, or when the user declines the Confirm dialog. The comment above it says the receipt must be in "Draft" state. That does not match the comparison, so I will change it to "Local". The file header also refers to ConnectionProgress, which I take to be the nested helper that rebuilds its texts from the window's phase and rule progress. I will rename it to ConnectionProgressView, which is probably the helper's actual name. I should confirm that against the type before editing.

This is a comment-only fix. No behaviour changes and there is nothing for a test to pin down. The same kind of drift appears in other partial files of MainWindow. One is the Render guard comment naming SecurityPage where SecurityForm is meant. Another is the notifications reply guard calling tab 3 the news tab. I will correct those alongside this one so the descriptions stay consistent across files.